The Leistung data module, along with several sibling engine modules, is full of redundant casts. Config is repeatedly cast to IAndroidConfiguration just to reach AndroidSettings, DbLoader is cast to IDbLoader to read DbVersion, and values such as StatusId, Monat and Kehrmonat are wrapped in (int) before use. This noise makes the code hard to read and hides where a conversion actually matters. Now that the device info exposes suitably typed members, the goal is plain, direct access everywhere, with no change in behaviour.

Right now the module reaches configuration in a roundabout way. To read FilterNrTarife, NichtFaelligeLeistungenAusblenden, ZusatzLeistung1/2 and SortierungLeistung, it writes (DevInfo.Config as IAndroidConfiguration).AndroidSettings. In the constructor it writes ((IDbLoader) DevInfo.DbLoader).DbVersion. In the signature-handling paths it casts unterschrift.StatusId to int before assigning it to item.Statusid, and casts item.Monat and item.Kehrmonat to int before handing them to SqlParameterData with DbType.Int16. The same patterns show up in the Objekt, Anlage and SMS modules.

These casts exist because the members used to be typed too loosely. The work that changes them probably sits with DevInfo's declarations, where Config and DbLoader should now have types that directly expose AndroidSettings and DbVersion. That needs a look before I touch every call site, because dropping the cast only compiles if it is true. The `as` form is also a quiet hazard. If Config were ever something other than IAndroidConfiguration, the expression would yield null and throw at .AndroidSettings, which obscures the real cause. With direct member access, that kind of mismatch becomes a compile-time question instead.

I am removing the casts rather than introducing a local helper such as a cached settings variable. The goal is readability with identical semantics, and a one-to-one replacement keeps every expression evaluating the same property at the same point. In ReloadTables the `if (DevInfo.Config is IAndroidConfiguration)` guard around the ZusatzLeistung and sort-order logic stays in place. I won't restructure that block here, even though its body no longer needs the type test to compile. Whether the guard is still meaningful is a separate question.

The numeric casts need the most care. Removing (int) from StatusId is only a pure simplification if StatusId already has a type that Statusid accepts without losing anything. If it were nullable, the old cast would have thrown on null, and the new assignment would carry the null through instead. I need to confirm the declared types. The same applies to Monat and Kehrmonat passed to SqlParameterData. The value argument is probably typed as object, so dropping (int) can change the boxed runtime type if those properties are not int, for example a short or a nullable. I should check how SqlParameterData and the data provider handle the boxed value against DbType.Int16, so that the written value is unchanged. Comparisons such as StatusId != 103 and != 100 elsewhere stay as they are.

Beyond this module, the other data modules need the same cleanup so the codebase is consistent. That means the DbVersion reads in the Objekt and Anlage modules, the AndroidSettings reads in the Feuerstätten and SMS code, the short literals passed to SetChainedRecord, TerminstatusSetzen and UpdateMasterRecord, and the RecordObjektBase and EFeuerstaette casts. Each of those also depends on the corresponding signature or property type allowing it.

For tests, the main point is that nothing observable changes. The tariff query should still get the WHERE FilterNr IN (...) condition when FilterNrTarife is set. GetDetailList should still filter to Kehren items when NichtFaelligeLeistungenAusblenden is set. The Monat and Kehrmonat change records should carry the same numeric values as before. Items whose Statusid is taken from a signature should end up with the same Statusid as the signature's StatusId.